The object mover has several faults. Calling StopSequence while an object is mid-move does not stop it: it keeps going until the current step ends. A mover with an empty step list throws as soon as the sequence starts. A looping sequence whose pass covers no distance and has no wait hangs the game, for example one step whose target the object has already reached. With blending on, the curve toward the next target starts from the step's start point, so the object jumps backwards when blending begins. Stop should be immediate, an empty list should do nothing, looping must never freeze, and the blend should continue smoothly from the object's current path.

StopSequence only stops movementCoroutine. RunSequence, though, runs each step through a separate StartCoroutine(MoveToStep(...)), and that inner coroutine keeps running after its parent is stopped. The object therefore finishes the step it is on. I'll keep that handle in a stepCoroutine field and stop it as well. StartSequence will call StopSequence instead of repeating the first half of it, so a restart can't leave a stray step moving the object either. I prefer this to yielding the MoveToStep enumerator inline, because it leaves the step structure and its timing as they are.

RunSequence reads movementSteps[0] straight away, so an empty list throws; its own comment says so. An early yield break fixes this. The loop hang comes from the do/while: when every step finishes without waiting a frame and no waitAfter is set, the loop never yields. I'll record Time.frameCount at the start of each pass and yield one frame only if it hasn't changed. Always yielding null at the end of a pass would also fix the hang, but it would add a frame of delay to every ordinary looping sequence. The frame check keeps normal passes exactly as they are.

In MoveToStep the blend phase calls QuadraticBezier(start, end, next, blendPhase). At blendPhase 0 that gives start, while the straight path at normT == blendStartT is at Lerp(start, end, easeCurve.Evaluate(blendStartT)). That mismatch is the visible snap back. The curve should begin from that eased point instead, so the position is continuous when the blend starts. The first control point stays end and the curve still finishes at the next target.

Tests should check four things. After StopSequence, with no extra time run first, the position stays the same over the following second. A looping single step with no wait should let frames advance within a timeout and end at the target. In the blend scene the comment should say the bend starts at (2, 1.6, 0), and the y bound should be tightened so that a jump toward the start would fail it. An empty list should start without an error.